The UnitKey getter decides whether to fall back to the obsolete BasicUnitType string by comparing UnitType to a bare 0. The intent, "no type set", is hidden in a magic number. The check should read in terms of the named undefined hero type so the fallback rule is clear and matches the docs.

Right now the UnitKey getter maps UnitType through HeroKeys.GetKeyByType. When UnitType == 0 it throws that result away and returns BasicUnitType. The setter writes both fields, so a key with no matching type still round-trips. The zero literal only works because the enum's first member happens to be the "none" case. A reader has to know that, and the doc comment says "the zero enum value" instead of naming it. I want the comparison to name HeroKeys.HeroType.Undefine and the summary to say "Undefine" too. This is the same cleanup being done elsewhere, where NetworkMapType is checked against Unknown and corner arguments become NE/NW/SE/SW.

This only keeps the same behaviour if Undefine really is the zero member of HeroType, so I need to confirm that in the enum before relying on it. I'm keeping the comparison on the enum rather than on the mapped string, because GetKeyByType's output for an undefined type isn't what decides the fallback. A test should pin two cases. With UnitType set to Undefine, UnitKey returns BasicUnitType. With a defined type, UnitKey returns the mapped key.